Loading or reloading a workspace leaves things from the previous one behind or loses changes the user made. After all alerts or all triggered responses are deleted and the workspace is saved, the old ones return on the next load. Triggered responses pile up across loads. The watchdog and satellite modem keep holding their ports when another workspace opens. Virtual sensors break saving of connections. The winch entry in the connections file is treated as a sensor, and serial sensors found at load time are not cleanly set up. Each workspace should save exactly what the user has and load cleanly on its own.

When `SaveAlertConditions` and `SaveTriggeredResponses` have an empty list, they write nothing. Their comments say this is on purpose, so an older file is not cleared. The effect is that a user who deletes every alert or response and saves still has the old `Alerts.xml` or responses file on disk, and those entries come back on the next load. An empty list is a real state the user chose, so I will always serialize it, even when it is empty.

`LoadWorkspace` resets sensors, ports, data and alerts, but it never unregisters triggered responses. Loading a workspace therefore adds its responses on top of the ones already registered. I will unregister every response from `_responsesManagement` next to `_alertManagement.UnregisterAll()`. The loop runs over `GetAll().ToList()` so the collection is not changed while I go through it, and I will update the doc comment to list responses. The same method also calls `_portManager.CloseAndRemoveAllPorts()` while the `IWatchdogTimer` and the `SatelliteModemManager`'s modem may still be using their ports. Before the ports are closed I will shut down and remove the watchdog service, then stop the modem manager, disconnect the modem and clear it. Both lookups are null-tolerant, because a workspace may have neither.

`LoadConnections` reads every entry in `ser.Ports`. `SaveConnections` writes the winch's `PortConfig` into that list, so on load the winch goes through the sensor path. `WinchControlClass` already restores it from winch.xml. I could stop saving the winch entry in the connections file, but I will leave saving as it is and skip entries whose `SensorId` is "Winch" when loading. Saving also calls `sensor.GetPortConfig()` for every registered sensor. Virtual sensors have no port and probably return null there, so I will add only non-null configs. Their own files in the Sensors folder keep them.

The serial branch at load time is messier. It sets the baud rate on `cport`, produces a probe sensor and starts it listening. A task then registers a brand-new `PortConfig(s.PortName, s.Baudrate, Serial)` built from the probe's values. That creates a second sensor for the same port, while the probe is never disposed and keeps listening. The task also returns `s.ID` even when the ID is "ID not set". Instead, I will hand the opened `cport` to the config as its `ComPort` before `SensorFactory.Produce`, so the probe probably uses that already-configured port. The probe that answered with a real ID then becomes the registered sensor. Every other outcome disposes the probe and returns null, so an unconfigured device no longer reports "ID not set" as if it were an ID.

Other parts move with this. The sensor search dialog gains a LAN section, and the main window is set up so that workspace load, the winch config load and the menu delegates run in the right order. `SensorManagement.RegisterSensor` probably needs an overload that takes an existing sensor, and that needs a check. I also want to confirm that `Dispose` on a probe releases its listener without closing the shared port in a way that breaks a later registration.

Tests should cover several cases. Saving with zero alerts and zero responses must leave files that load back as empty. Loading a workspace twice must not duplicate triggered responses. A connections file with a "Winch" entry must not register a sensor. Saving with a sensor whose `GetPortConfig()` returns null must not add a null entry. On load, a serial probe that answers must be the instance in `_sensorManagement.Sensors`, and one that reports "ID not set" must be disposed and left unregistered.